Volume type detection and the dynamic-provider check compare raw VDS values against bare numbers such as 2, 51, 12 and 1. The magic numbers hide what is being tested and are easy to get wrong. The comparisons should read by name, with behaviour unchanged.

Today the volume type getter asks the disk pack for its DiskProperties. It treats DeviceType 2 as a CD-ROM and 51 as a DVD. If MediaType is 12, it treats the volume as a fixed partition. Separately, the provider check masks properties.Flags with 1 after casting to int, and returns true when that bit is set, meaning a dynamic provider. None of these numbers say what they mean. Two of the same raw values, 2 and 51, plus 34 for unknown, are repeated in the harddisk library's disk loop. That loop needs the same treatment so both places use one vocabulary.

I will compare against named enum members: DeviceType.CdRom, DeviceType.Dvd, MediaType.FixedMedia and ProviderFlags.Dynamic. DeviceType and MediaType stay uint in DiskProperties, so I cast the enum member to uint instead of retyping the struct fields. That keeps the interop layout untouched. For Flags I probably need it typed as a ProviderFlags enum so the bit test works without the int cast; that needs a look.

The enum values must equal the old literals exactly. A test should pin CdRom=2, Dvd=51, Unknown=34, FixedMedia=12 and Dynamic=1.